The INSERT formatter no longer builds against the shared layout context now that formatting state travels down the tree as an immutable record. Its calls that switch a node into inline mode pass the flag under an argument name the context's inline helper doesn't accept. INSERT … VALUES output needs to stay exactly as it is: one-row inline lists, multi-row lists, and rows containing CASE expressions. The goal is to get the formatter building again.

The INSERT formatter renders VALUES rows in three places: a single row laid out on the VALUES line, multi-row lists where each row follows a leading comma, and per-cell rendering where each cell is placed at a running column offset. All three format each cell through ExpressionFormatter.FormatExpression, with the context switched to inline by calling WithInline using the named argument `inline: true`. The context record now declares that method as WithInline(bool isInline = true), matching its IsInline property. C# binds named arguments by parameter name, so `inline:` no longer resolves and the file fails to compile.

I could rename the record's parameter back to `inline`, or drop the argument and lean on the default of true. I'd rather keep the named argument and spell it `isInline`. The parameter name then matches the property it sets, and the call still says plainly what it passes. A bare WithInline() reads less clearly at a call site that is specifically about turning inline mode on. The third call site chains AtIndent(itemIndent) before WithInline. Only the argument name changes there, and the indent handling stays as it is.

Other formatters probably call WithInline with the old name too, and they need the same rename before the project builds. A search for `inline:` across the formatters should find them. For tests, I want INSERT output fixed for a single-row VALUES, a multi-row VALUES, and a row whose cell contains a CASE expression (that row takes the multi-line path), so any change in indentation or inline placement shows up.